In the e-invoice signing helper, the local variables that hold the wrap-entities request XML and its signed form are named signedRequestXml2 and signedRequestXml3. The first one is not even signed, so the names mislead readers. They should say what each value holds, with no change in behavior.

Right now the helper builds the wrap-entities request with XmlHelper.BuildXml from the entity name, the WrapEntitiesApiUrl and the token. It stores the result in signedRequestXml2, even though nothing has been signed yet. It then signs that with SignXmlDataHelper.SignRawXml and stores it in signedRequestXml3, and encodes the signed string to UTF-8 bytes in base64Bytes. The numbered suffixes suggest older variables that no longer exist, and the "signed" prefix on an unsigned document invites mistakes when someone edits this later. I'll call the raw document wrapRequestXml and the signed one signedWrapRequestXml. That ties both names to the wrap-entities request and makes clear which one is signed.

This is a pure rename. The calls, their arguments and base64Bytes stay as they are, and base64Bytes keeps its name here. I'm doing the same kind of cleanup in the sync-data access builder and in the signature-properties code, where names like base64XmlSigned1, x, xpE1 and xppE1 get the same treatment. No test should need to change; existing signing output should come out byte-for-byte the same, apart from the time-dependent SigningTime value.